When an expression calls more than one translation, the duplicate cleanup only notices the first call. A workspace group whose title calls "SAVE|other" and then the duplicate "SAVE|copy" is never relinked, so the copy stays referenced and cannot be cleanly removed. Every translation an expression calls should be found and relinked, wherever it sits in the expression, and the other calls should be left as they are.

Today the identifier indexes, such as the workspace group list and the field save-check list, take a single key per object from GetIdentifierFromExpression. The class comment says it plainly: an object is filed under the first identifier its expression names. The Replace methods then only look at these index lists. So an expression like the "SAVE|other" call joined with " & " to the "SAVE|copy" call is filed only under "SAVE|other". When "SAVE|copy" is relinked to "SAVE", that group never comes up, even though its expression still calls the copy. I will index each object under every identifier its expression names, using GetIdentifiersFromExpression, in all the index builders. Special-casing the copy lookup would miss the same gap for the other object types.

In the existing relink test I will add a workspace group whose title calls "SAVE|other" first and "SAVE|copy" second. The test should check three things. The count Run returns goes up by one, from 9 to 10. The group's title becomes the untouched "SAVE|other" call, then " & ", then the relinked "SAVE" call. The other objects are relinked as before. One edge case still needs a look: an expression that calls the same identifier twice may get the object filed twice under one key. I should check that this does not double-count or double-replace.